In the table editor, changing one thing about a column (its name, type, length, default, collation, nullability or comment) loses the column's other settings on the server. NOT NULL, the default, the comment, auto-increment and a decimal's precision and scale can all disappear. The editor can also lose track of the server's real state when the server refuses a rename or a key change, so a later drop or key edit acts on the wrong column. Each edit should change only what was edited, and the editor should follow what the server actually accepted.

The editor keeps COLnames and COLkey in step with the grid rows, because the cell already shows the new value when a handler runs. The handlers probably issue an ALTER TABLE … CHANGE for each cell edit, and CHANGE redefines the whole column. Any attribute the statement does not repeat is reset. So renaming a NOT NULL column with a default and a comment quietly makes it nullable, drops the default and drops the comment. Renaming an auto-increment id likely loses auto_increment too.

There is a second cause in the load query. It reads CHARACTER_MAXIMUM_LENGTH, which is NULL for a decimal. Any CHANGE built from the grid therefore sends DECIMAL with no precision or scale, and the server falls back to its default. My fix is to report a decimal's length as precision,scale, for example 10,2, through IFNULL and NUMERIC_PRECISION/NUMERIC_SCALE. That way the existing length cell carries the value round-trip and I don't need a separate column. I also add one helper, ColumnAttributes(row, own), which rebuilds NULL/NOT NULL, DEFAULT, AUTO_INCREMENT and COMMENT from the row. It skips the part the edited cell sets itself, so each handler appends its own clause once. I prefer this to patching each handler separately, because every handler would otherwise repeat the same four checks and drift apart.

Defaults need care. information_schema lists a string default already quoted, like 'x', and an expression like current_timestamp(). Both should be sent as they are. Other text gets quoted and escaped. An empty default or NULL adds no clause, which leaves a nullable column's default as NULL. When the auto-increment cell is the one being edited, the helper adds only the comment.

COLnames and COLkey should change only when the server accepts a statement. If they are updated on a failed statement, a refused rename leaves the list pointing at a name that does not exist. For that reason I reword the comment on them to "accepted by".

For tests, EditTable gains an optional CREATE TABLE statement so a test can start from a rich table. Describe returns each column as name:key:extra, or with full as type:nullable:default:extra:comment. Toggle mimics a real checkbox click: the click handler runs while the cell still holds the old value, and only then does the cell flip.

ColumnEditsKeepTheRestOfTheColumn builds a table with an auto-increment primary key id, a NOT NULL VARCHAR with default 'x' and comment c, and a DECIMAL(10,2). It renames a, then changes its length, type, default and collation, checking after each step that the other attributes survive. Toggling Null must flip only nullability. It then checks that a comment on p keeps decimal(10,2) and that renaming id keeps auto_increment. AutoIncrementAndKeyChangesFollowTheServer checks that turning AI on makes id the primary key, and that turning AI off and choosing no key drops that key. It then makes b the primary key. A second primary key on a must be refused, so the later "no key" on a drops nothing. AI on b, which is already the primary key, must succeed. Finally, in the existing drop test I first rename column 2 to z. z already exists, so the server refuses, and the drop must still remove a. That pins down that COLnames is left unchanged when the server refuses.